When a termination or increment record has a blank INCREMENT_SALARY value, rebuilding payroll periods fails with a conversion error, and that employee's rows are not produced. A blank increment should count as zero, the same way other blank numeric and date columns in this mapping are handled, so that processing continues.

In the per-row mapping, INCREMENT_AMT is set with a direct Convert.ToDouble on dr["INCREMENT_SALARY"]. The neighbouring comment even points out that this column has no blank check, unlike the other numeric columns. EFFECTIVE_DATE and PAYMENT_DATE both test string.IsNullOrEmpty on ToString() first and fall back to a default. A DBNull or empty-string value in INCREMENT_SALARY makes Convert.ToDouble throw. An empty string throws a FormatException, and DBNull probably throws an InvalidCastException. Either way the rebuild stops on that row.

I'll use the same pattern the surrounding lines already use: if ToString() is null or empty, use 0, otherwise convert. This keeps the code consistent and covers both DBNull and "". A whitespace-only or non-numeric string would still throw, the same as the date columns, and I'm not widening that here. I'll also correct the comment so it says a blank becomes 0. A test should feed a row with DBNull and a row with an empty INCREMENT_SALARY and expect INCREMENT_AMT to be 0. It should also check that a numeric value such as "150.5" still converts unchanged.